The bilinear resize loop in BitmapHelpers computes the same clamped right-neighbour column twice for every destination pixel. It is a hot inner loop, so I want that repeated work removed, without any change to the output pixels.

Inside the per-pixel loop, srcX comes from columns[x]. The right neighbour is clamped with Math.Min(srcX + 1, srcWidth - 1) once for p2. When srcY is below srcHeight - 1, the same Math.Min expression is evaluated again for p4 on the next row. Both calls use the same inputs, so the second one is wasted work that runs for most pixels. The plan is to compute the clamped column once, in a local nextX next to srcX, and use it for both p2 and p4.

The weights, the branch on srcY, and the per-channel blend stay as they are. The clamp at the right edge stays too, because nextX still caps at srcWidth - 1. The only code touched is inside this loop. A test should compare resized output against known-good bytes, including an image whose last column is sampled, to confirm the edge clamp still holds.